The loan-kit "cannot be in the past" checks on RequiredDate, ExpectedReturnDate and TheatreDate for pending kits compare against the day the validator was built, not the current day. A long-lived validator then accepts dates that have since gone past. Validation should use today's date every time it runs.

Right now the three Pending-status rules pass DateTime.Today straight into GreaterThanOrEqualTo. That value is read once, when the rule is constructed, and stored as a constant. If the validator instance is cached or kept alive across midnight, the cut-off stays frozen at the build day. Past-dated RequiredDate, ExpectedReturnDate or TheatreDate values would then slip through. The fix is to switch to the overload that takes a lambda, b => DateTime.Today, so the comparison value is evaluated on each validation. The same frozen-value pattern shows up in the booking, inventory, IAP and stock validators and in the other loan validator, so I'm applying the lambda form consistently across them rather than trying to avoid caching the validators.

Behaviour otherwise stays the same. The comparison is still inclusive, so any time today passes. The rules still fire only when Status is Pending, keep the same messages, and a null date still passes. A test should build the validator once, move the clock forward a day, and confirm that a date that was today is then rejected. That needs a controllable clock, which DateTime.Today alone doesn't give, so this probably needs a look.